Two small spots in the ADAM device helper code are harder to read than they need to be. The name-trimming routine stores the substring after "ADAM-" in a throwaway local only to return it. The IP-string parser uses a vague temporary, `iTmp`, that actually always holds a substring length. Tidy both so intent is obvious, with no change in behavior.

In the name routine, when `strName` contains "ADAM-", the code takes the substring starting five characters past that marker, puts it in `szName`, and returns it at once. That local does nothing, so I'll return the `Substring` result directly. The `IndexOf` check and the fallback `return strName` stay exactly as they are, and so does the comment about name errors. I'm leaving alone how the name is searched, so a "ADAM-" appearing anywhere in the string still cuts at the first match.

In the IP parser, `k`, `n` and `m` are the positions of the three dots. `iTmp` is computed each time as the count of characters before the first dot, between two dots, or after the last dot, and is only ever passed as the length argument of `Substring`. Renaming it to `iLen` says that directly. The arithmetic, the `byte.Parse` calls with `NumberStyles.Integer`, and the `SetIP(bIP, 0)` call stay the same.

I considered rewriting the parser around `Split('.')`. That would change how malformed input fails: missing dots, extra dots, or out-of-range octets would behave differently. That's beyond a readability cleanup. A quick check is enough: "ADAM-6050" should still give "6050", a name without the marker should come back unchanged, and "10.0.0.1" should still give the bytes 10, 0, 0, 1.